The lathe-revolve test drives `CurveGeneratorService.LatheFromSelection` straight after selecting a profile and an axis. It skips what a user really does first: opening the job's dialog binds that selection and raises PowerPoint's main window through user32. Without a main-window handle on the fake app, the test does not follow the real flow. The test should mirror that sequence so it checks what users actually experience.

Today the test builds a rectangle profile and a line axis and selects both with `Kit.Select`. It creates `LatheRevolveMeasureOptions` and calls `LatheFromSelection` directly. In real use the dialog opens first and binds the selected profile and axis as it opens, and that step raises PowerPoint's window through user32. The fake app probably carries no window handle unless a test sets one. So the test never goes through the bind step or the window raise the way the host does. Another builder test is getting the same fix, setting `app.HWND = 1` before the job runs.

I will set `app.HWND = 1` so the fake app has a main window the way the host's PowerPoint does. Then I will call `LatheRevolveBindingService.TryCaptureProfileAndAxisFromSelection(app, user, out _)` and assert that it returns true before revolving. That pins down that binding succeeds with this selection and handle. I will keep the existing `LatheFromSelection` call and the check on its result after it, so the revolve itself is still covered.